Several buttons and menu items on the Accueil main window do nothing when clicked. Clicking the main split button does not show all records. "Filtres par défaut" does not open Options on its tab. "Support technique" does not start the contact mail. Button1 does not resume the Monnaie binding. The same happens on other parts of the form: combo-box trimming on validation, print preview, page printing and the import menu do not react either. Each of these controls should run its existing code again when the user acts on it.

The bodies of these subs are intact. ToolStripSplitButton1_ButtonClick calls AfficherTout. FiltresParDéfautToolStripMenuItem_Click selects tab 4 of Options before ShowDialog. SupportTechniqueToolStripMenuItem_Click calls ContacterAuteur. Button1_Click_1 calls MonnaieBindingSource.ResumeBinding. None of these subs carries a Handles clause, though, so nothing connects them to their controls' events, and clicking simply does nothing. The same pattern runs through the other parts of the Accueil partial class. It affects ComboBoxCategorie_Validated, the TxtBoxPage, txtboxRangee and txtBoxPosition handlers, and MyPrintDocument_PrintPage, where printing depends on the handler running.

I'll add a Handles clause naming the control and event to each sub. That matches how the class already wires BindingNavigatorCountItem_Click and MonnaieBindingNavigator_RefreshItems. I'm not going to scatter AddHandler calls in Load, because that would be a second wiring style that is easy to miss. Handles only compiles if each control field is declared WithEvents, which designer fields normally are. I still need to check the ones named here, and confirm that nothing already attaches these subs by AddHandler. Otherwise they would fire twice.

Some wired subs are empty, such as ToolStripButton3_Click and the KeyPress and TextChanged handlers, so wiring them changes no behaviour. One point needs a look: several subs across the partial files now handle Button1.Click. These are Button1_Click, Button1_Click_1, Button1_Click_2, Button1_Click_4 and Button1_Click_12, and one click would run all of them. A test should check the following. The split button triggers AfficherTout. The default-filters item opens Options on tab index 4. The support item calls ContacterAuteur. Leaving ComboBoxEtat with surrounding spaces trims its text.